Frames arriving right after streaming starts can hit the temp-file writer before its buffer and stream details are set up. The writer then works on null state and can crash or corrupt data. Starting fast-mode streaming should never let an early frame land on a half-initialised writer.

Right now StartStreaming raises isWriting first and only then sets maxFrames, builds the details, and allocates tempResult. The existing comment already admits the problem. The frame handler checks isWriting and then copies from the camera pointer into tempResult, so a frame that arrives during that window works with nulls. I'll move the flag assignment so it happens after tempResult exists, just before the state changes to Streaming. That way an early frame is simply dropped. I'll update the comment to say so.

The handler's copy and the numAdded increment also run without coordination. I'll wrap them in a lock on padlock so concurrent frames don't interleave. I assume padlock already exists as a field, and I still need to confirm where else it is taken, because a stop path that holds it could deadlock or stall. The isWriting check stays outside the lock, so a frame that has already passed the check while stop runs still needs a look. A test should fire a frame during StartStreaming and assert that nothing throws and that numAdded does not count it.